The server proxy classes refer to request parameter types with the shortened prefix Api.Model.Parameters…, which C# resolves against the enclosing Cyritia.Main namespaces. That only works while nothing closer in the namespace chain is also called Api. We want every such reference across the proxies to name the Cyritia.Main.Api parameter types unambiguously. The proxies should keep building and keep sending exactly the same parameter objects even when the namespace layout around them changes.

In the OrderService proxy, the remote branches of GetCustomers, CheckAccess and GetSales each build a request object such as CRMOrderServiceGetCustomersParameter, spelled as Api.Model.Parameters.OrderService…. The XmlImport, InvoiceInformation, InvoicePeriod and KilometerPrice proxies use the same pattern. Inside namespace Cyritia.Main.ServerProxy.OrderService, the compiler resolves the leading Api by searching outward through Cyritia.Main.ServerProxy.OrderService and Cyritia.Main.ServerProxy before it reaches Cyritia.Main.Api. If a namespace or type named Api ever appears at one of the inner levels, probably under ServerProxy, every one of these lines silently binds to it or fails to compile. The references depend on nothing being added in between, not on what they actually mean.

I will spell each reference out as Cyritia.Main.Api.Model.Parameters…. I could use global:: or a using alias instead, but the full name reads like the namespaces already declared in these files and keeps each change local to its line. It will break only if something named Cyritia is nested inside Cyritia or one of the namespaces enclosing these proxies, such as ServerProxy, which seems unlikely. Relative names such as Model.InvoiceHeader in the invoice proxies are return types, not parameter types, and stay as they are. Property assignments like OFF_Id, the route strings and the RestCall invocations do not change, so runtime behaviour should be identical. The main check is that the solution compiles. A test that serializes a parameter and compares the payload against the current one would confirm nothing else moved. The remaining proxies still need a search for any leftover Api.Model. prefix.